Each test class (menus, runes, shop, deck, town) keeps its own copy of the helpers for finding an object, tapping a control or the screen, and waiting until requests are answered. The copies have already drifted in signature and frame count. The tests should share one version so they behave the same and stay easy to maintain.

Today MenuTests, RuneTests, ShopTests, DeckTests and TownTests each declare a private Find<T> and a Tap. They all do the same thing: tap, wait with EngineLoop.RunUntil until M2Web._IsConnect clears within 600 frames, run some more frames, then assert EngineLoop.LastException is null. The copies differ in small ways. Some take a UIButton and some take an AutoSpriteControlBase. RuneTests accepts a null control to tap the screen and takes a frame count. MenuTests has a separate TapScreen and a Settle. DeckTests waits 30 + WebCardData._Count frames.

I'll put Find, Tap and Settle into the static TestGame class. Tap takes an AutoSpriteControlBase that defaults to null, in which case it feeds a screen tap, and a frames argument that defaults to 30. That covers every existing caller. Each test file then adds `using static TestGame`. MenuTests keeps Key and Type on top of the shared Settle, and its TapScreen calls become Tap(). DeckTests keeps a thin Tap wrapper that passes its longer frame count. I need to check that none of the remaining local helpers in these files clash with the imported names. One thing to confirm is that the RuneTests and TownTests callers, which passed a UIButton, still convert to AutoSpriteControlBase. That is probably fine, since MenuTests already passed such buttons through. The existing tests should still pass unchanged.